A character's body armour never adds its status-effect chances: a bleeding defence or poison attack chance set on the body part does not appear in the character's effect defence or attack effects. An unarmed character in battle also fails when asked whether it can attack, instead of just answering yes. Resetting a character should also drop any stale cached results. Gear should count in full, and checking an unarmed fighter should not break a turn.</reasoning_effort>

When the combined effects are built, the code loops over Inventory and then tries to add the body part separately with Inventory.FirstOrDefault for EquipmentType.Body. The comment just above says Inventory never includes the Body type, so that lookup always returns null and the body's stats never reach updateCombinedEffects. I'll fetch the body part with GetEquipment(EquipmentType.Body) instead. Putting Body into Inventory would also work, but it would change every other place that walks Inventory. The reset path clears currenStatusEffects and itemsInUse, and those probably feed cached combined values. So I'll call clearCache there too, so the results are rebuilt from the current state and not from the old one.

CanAttack reads Weapon.Class in the sniper-penalty check with no null check. When WeaponType points at a slot with no weapon, such as Usable, Weapon is null and the getter throws. A null guard skips the sniper rule and lets the unarmed character go on to the other conditions. Tests should check two things. Body-part effect chances (40 bleeding defence, 25 poison attack) must show up through GetEffectDefense and GetAttackEffects. An unarmed character in battle must report CanAttack as true.